The theme tests have two gaps. The invalidation test changes a setting on the shared current theme and never puts it back, so later tests may start from a changed theme. Nothing checks that cloning a theme gives a separate object that carries the same name, colours, angles and font, that editing the copy leaves the source alone, and that the source raises no change notifications along the way. I want both covered so regressions in cloning or test bleed-over get caught.

The invalidation test takes the current theme as original, swaps in a replacement, and checks that a property change on the active theme invalidates the button while a change on the inactive one does not. It then removes the handlers and restores original as the current theme. Its finally block resets only which theme is current, not the property values it changed on original, so original stays changed for any test that runs after it.

I am switching the test to drive ButtonTextStyle, using TextRenderStyle.Outlined and Standard, in place of ButtonStyle, and resetting original.ButtonTextStyle in the finally block. I reset it to EmbossedBold, which I take to be the theme's default. That is probably right but I should confirm it against the theme's initial value. The counts stay the same: 1 after the original changes, 2 after the replacement changes, and still 2 once the handlers are gone.

For cloning, a new test builds a WelretecTheme with a name, a border colour, a group box angle and a bold 12pt font, and counts PropertyChanged events on it. The clone must not be the same object and must match on each of those values, including font size and style. Then the test changes the clone's colour and font and checks that the source keeps Orange and 12pt and raised zero notifications. That catches a shallow copy that shares state or shares event subscribers with the source. Only test code changes here. Clone must already exist with this return type, and I should check that it copies the font in a way that keeps these assertions true.